The completion code that offers indexer-backing fields and getter/setter method stubs is hard to read. It sets the text to insert and the symbol behind each completion item through members with unreadable single-character names (ᆮ and ᆭ). Reviewers can't tell what each assignment means without tracing the class. The same opaque names show up in other completion providers. Those members should be exposed and used under descriptive names, so the code that builds fields and method stubs reads plainly. Behaviour must stay the same: the same inserted text and the same attached symbol for every item.

In this file, two blocks build completion items for indexer-related declarations: one for the getter side, one for the setter side. Each block can create a field item (fld) when no field exists yet and the target is not an interface (p.ᇂ false). It then creates a pair of method items, m and m2, named funcName and funcNameWoIs. For each item it sets ᆮ to a formatted string. That string is a "class var" or plain field declaration, or a method signature followed by a '|' and an implementation skeleton with begin/end. It also casts the item to b.CompletionItem and sets ᆭ to p1. The getter block additionally makes fld the DefaultItem of UL2 when none is set.

The problem is only the names. From the usage, ᆮ is the text inserted into the editor and ᆭ is the symbol the item refers to. Other providers use the same pair on TyperefMessage items, setting ᆮ to the type's name and ᆭ to the type itself. So the intent is clear but nowhere written down, and the fix is to give these members the names InsertText and Symbol.

I could add comments at each assignment, or wrap the accesses in local helpers. That leaves the confusing names in every other caller. Renaming the members on the base class fixes every call site at once. CompletionItem is becoming a partial class alongside this, so the descriptive accessors probably belong in the class's own declaration. That part still needs a look. In this file the work is mechanical: every fld/m/m2 assignment to ᆮ becomes InsertText and every cast-and-assign to ᆭ becomes Symbol. The format strings, CultureInfo.InvariantCulture, the argument order, and the p.ፁ and p.ᇂ branching stay exactly as they are.

One point needs care. InsertText is assigned directly on b.CompletionItem2 instances, while Symbol goes through an explicit cast to b.CompletionItem. I keep that cast rather than drop it. It probably exists because CompletionItem2 hides or lacks a member of that name, and removing it could bind to a different member. I should confirm that InsertText is reachable on CompletionItem2 under the new name in the same way ᆮ was. Other names in this code, such as p.ፁ, p.ᇂ and the Operator values 㻒 and 㻓, keep their current names. Their meaning is less certain from here, and I leave them for a separate pass.

Beyond this file, every reference to the old member names has to move together, or the build breaks. That includes the type-list provider, which already switches to Name, GenericParameterCount, GetGenericParameter, ExpectedType, FullName, Symbol and InsertText, and the signature and expression-resolution code. A project-wide search for ᆮ and ᆭ, plus the other renamed members, should come back empty afterwards.

For tests, the useful check is that output doesn't change. For a class-scope indexer the field item's insert text should be "class var {name}: {type};". For a non-class scope it should be "{name}: {type};". For an interface (p.ᇂ) no field item should appear, and the method text should carry the parameter list built by the string builder. The setter variant's parameter list should end with "value: {type})". Both method items should carry p1 as their symbol, and in the getter path the field item should remain the default when no default exists.